When a TCP log write fails, for example because the collector is unreachable or the connection drops mid-write, the logger never recovers: later writes keep failing until restart. Each write should start fresh whether or not the previous one succeeded, and the error should still surface.

Today the TCP branch of the write connects `TcpClient` to `IpAddress` and `Port`, wraps its stream in an `SslStream` if `UseSsl` is set, writes the message, closes the stream and the client, and then assigns a new `TcpClient`, because a closed client cannot connect again. All of that cleanup runs only after a successful write. If `Connect`, `GetStream` or `Write` throws, the method leaves early. The old client stays in the property, possibly half-open, and every later `Connect` on it fails. The stream and socket are also never closed.

I'll move the connect, stream creation and write into a try block and do the cleanup in a finally: close the stream if it was created (so `stream` starts as null), close the client, and replace it. I won't catch the exception, so callers still see the failure. A `using` block doesn't fit, because the property has to be reassigned, not just disposed. The other Protect loggers use the same pattern and need the same fix. A test should make the first write fail with nothing listening, then start a listener and check that the next write goes through and that the first exception still propagated.